Across the Firmenbuch ERV parsers, the variables that hold the XmlTextReader used to decode incoming documents have misleading names. Some are called xmlDoc, as though they were a document. Others are called xmlStream, as though they were a stream. In one parser the names are single letters such as a, b and x. A reader has to check the type to learn what each one is. The names should describe the object, and they should be consistent across the V1, V3 and V4 parsers. Behaviour should stay exactly as it is.

In this file the attachment-parsing code opens two kinds of files: the Archivreferenz file at a.FilePath and the metadata file at a.MetaData.FilePath. For each one it opens a FileStream and wraps it in a System.Xml.XmlTextReader named xmlDoc. It sets XmlResolver to null and passes the reader to decodeDocument on FBArchivreferenz_CC or FBMetadaten_CC. The name xmlDoc suggests an XmlDocument, yet the object is a forward-only reader. The V4 parsers call the same object xmlStream, which clashes with the real fileStream beside it. So the problem is naming alone.

I am renaming the reader to xmlReader in both blocks here and doing the same in the sibling V1 and V4 parsers. The V3 Aktenzeichen-Rueckmeldung parser has opaque names: a holds the container, x holds the reader and b holds the decoded FBAktenzeichenRueckmeldung. These become container, reader and rueckmeldung, because there the container and its contents need separate names. Everything else stays as it is: the fs variable name, the using blocks, the resolver assignment and the explanatory comment. I am not switching to XmlReader.Create or var here, because that would go beyond a rename.

The main thing to watch is that every use inside each using scope is renamed, including the XmlResolver assignment, so that nothing still refers to the old identifier. The compiler will catch any I miss. No behaviour changes, so I need no new test. The existing parser tests, if any, should still pass with the same decoded output.